In the results window, Open always hands the first selected row's file path to the shell. If that row is a failed download, such as a 404, nothing useful opens. Open should instead open the first selected row that actually downloaded successfully.

Today OpenButton_Click takes rows[0] from ResultGridView.SelectedRows, casts the COL_OBJ cell to Result, and passes getFilepath() to Process.Start. It ignores the result code. So when the selection mixes a failed item (a 404 image) with a good one, the shell may be pointed at a file that was never written. I'll walk the selected rows and take the first whose Result is non-null and whose getResultCode() is 0, then stop. The loop also covers an empty selection, so the separate null/Count guard is no longer needed. I'm keeping single-open behaviour rather than opening every successful row.

The order of SelectedRows depends on the order of selection, which is probably why "first" can land on a failed row. The test should select a failing row and a succeeding row, press Open, and check that the good file was actually launched (for example, it leaves a marker file behind).